The alias for the virtual machine metadata type in the All Paths Down code is misleadingly named. It points at the whole VirtualMachine meta type, but the name suggests it is a property path. The host alias next to it uses a clearer "…Meta" style. Please rename the VM alias to match, so readers aren't confused about what it refers to.

At the top of the file, `HostSystemMeta` is aliased to `VmomiSupport.MetaTypes.Vmomi.HostSystem`. Next to it, the same kind of meta type for `VirtualMachine` is aliased as `VMPropertyPath`. That name clashes with how it is used: callers write `VMPropertyPath.PropertyPath.Config.Hardware.Device`, which repeats "PropertyPath" and hides that the alias is the meta type, not a path. I'll rename it to `VirtualMachineMeta`, which follows the `HostSystemMeta` pattern. I'm not restructuring anything, such as caching the device path in a field, because the aim is only readability and keeping the aliases consistent.

The alias appears in two places. One is the `Utilities.RetrieveContents` call that asks for `Config.Hardware.Device` on the tracked virtual machines. The other is the comparison of `dp.Name` in the property-set loop that fills `mVMDevices`. Both must change together, or the file won't compile. The alias is file-scoped, so no other files need edits. Behaviour stays the same: the same property path is requested and matched. The only check needed is that the project still builds.